The customize screen's controller is hard to read because of cryptic names. The dropdown change handler is called `bt` and takes an argument `a`. Each rarity-display routine holds its colour in a local called `co`. Comments refer to "bt", which tells a reader nothing about what the method does. Rename these so the handler's name says it responds to a dropdown value change and the colour local says it holds the rarity colour. Behaviour must stay exactly the same: same prices, colours, camera angles and selection syncing. The aim is to make future maintenance of this shop code easier.

Today the controller registers a private method named `bt` as the listener on `dropdown.onValueChanged`. Its doc comment says it is the dropdown change handler and that it reverts any locked preview before switching. Its parameter is named `a`, but it is the dropdown's new value index. Two comments elsewhere also refer to it by name. The one on the static `selected` field says `bt` keeps the handler and the dropdown entry in step. The one in `UpdateWallUI` says `bt` resets the customize camera tilt to 30 on every entry change. Someone reading `UpdateWallUI` or the field docs has to hunt down `bt` to learn what it is.

The six update routines (`UpdateTableUI` or whatever the first one is, plus `UpdateBallUI`, `UpdateWallUI`, `UpdateFloorUI`, `UpdateCupUI` and `UpdateAudioUI`) each declare `string co = "black"`. Each overwrites it with cyan, orange, purple or yellow depending on the upper-cased rarity, then builds the rarity label from it. `co` says nothing. I'll rename it `rarityColor` in every routine and leave the control flow, prices and strings untouched. That includes the quirk noted in the comment, where an unknown rarity keeps black and leaves `currentPrice` and the price label unchanged from the previous item. That is a pure naming change, so I won't touch it here.

For the handler I'll use `OnDropdownValueChange`, with the parameter renamed to `value`. The method is private and is only wired up through `AddListener` in this file, so the call site that passes the method group has to change with it. I'd still search the project for any reflection-based or serialized reference to `bt`. It is private and attached in code rather than through the inspector, so probably nothing else refers to it, but a Unity scene could in principle reference a method by name string. Private methods aren't offered in the inspector's event picker, though, so this is unlikely.

An alternative the code invites is collapsing the six near-identical rarity blocks into one helper that maps rarity to price and colour. That would be a better long-term cleanup. It would also change structure, and it risks subtle differences: `UpdateWallUI` sets `priceText` before `currentPrice` in the COMMON branch, and the wall and floor routines also set camera angles. I'm keeping this strictly to renames so it stays trivially reviewable and behaviour-preserving. Deduplication can come separately.

The comments that mention the handler need updating to the new name so they stay accurate. The `selected` field's summary and the wall camera comment both need it. The wall comment's wording reflows across two lines, but its content about 15, 55 and 30 degrees stays the same.

There is no behaviour to test beyond compilation. A quick check in the editor is still worth doing: open the customize screen, switch dropdown entries, and confirm the camera tilt resets, the preview reverts, and each rarity shows the right colour and price. If there are play-mode tests around the customize flow, they should pass unchanged. Any test worth adding would assert the label text for each rarity and that an unknown rarity yields black.